The team entries on the create-account screen still use the old field names for team configs and shop products. Every screen should read the same unified names, so this screen keeps building and keeps its current show/hide behaviour and icon.

Right now `Init` sets the sprite name from `team.iconName`. `HandleTeamProduct` looks up the shop product by casting `team.uniqueId` to `ShopController.ProductIDs`. It hides the entry when there is no product, or when `visible` is 1 and `purchased` is 0. The team and product fields now go by shared names: `Icon`, `Id`, `status` and `stockedValue`. The store team prefab maps `visible` to `status` and `purchased` to `stockedValue`, so I use that same mapping here. I keep the `ProductIDs` cast and the null check as they are, so the rule for hiding an entry does not change.

One thing to check: the store prefab loads `Icon` as a texture resource path, while this screen uses it as an NGUI sprite name. I still need to confirm the value works as a sprite name. A test should confirm three cases: a missing product hides the entry, `status` 1 with `stockedValue` 0 hides it, and any other combination leaves it visible.